Adding markers across a time selection ("Markers In Time Selection") or adding a midpoint marker ("Midpoint Marker") currently wipes every region in the project. Any labelled regions the user had already placed are lost along with the temporary selection region the tool works from. The temporary selection region should still be cleaned up. The user's existing regions, with their positions and labels, should still be there after either tool runs.

Right now the marker path calls AddRegionToSelection and then clears Project.Regions in full after placing markers. The existing comment admits that labelled regions already in the project are lost. AddMidPointMarkers has the same problem. It calls AddRegionToSelection, and AddMidpointMarkersToRegions reads the regions and then empties the whole list. The cleanup doesn't tell the selection region apart from the user's regions.

I could remove only the region AddRegionToSelection created. But the midpoint pass seems to depend on Project.Regions holding just that selection region, and the code says the order matters. Leaving user regions in place would probably give them midpoints too. So I'll snapshot the project's regions into a List<Region> before AddRegionToSelection runs, keep the existing clear, and then add the saved regions back. In the marker path the snapshot goes before the try block and the restore goes right after Clear(). In AddMidPointMarkers the restore follows AddMidpointMarkersToRegions, because that function does the clearing. I still need to check that AddRegionToSelection itself doesn't clear the regions, and that Region objects survive being re-added after Clear().

Tests should seed a labelled region and confirm it survives. The time-selection test should still produce "10 13 16 19" marks and afterwards show region "0-5" with label "Old". The midpoint test should still produce "11.5" labelled "M I D P O I N T", with the "0-5" region intact rather than a region count of zero.